Each test Engine points the process at its own user:// and resource folders. Once-per-process startup work still runs only for the first engine, so later engines get no user:// folders and a stale graphics server choice. Every engine should behave like a fresh program start.

The Engine constructor sets ProjectSettings.UserDataDir and ResourceRoot to the engine's own folders, which looks like a test harness giving each engine a clean user:// tree. BeldeVex.Storage.ClientDataMigration and BeldeVex.Images.GraphicsServerSettings each seem to guard their once-per-process work with a private static bool, _done and _loaded. After the first engine in a process sets those flags, any later engine with a new user:// folder skips creating the folders and reads no graphics server setting from its own user data. Tests then depend on the order they run in.

I would rather not add public reset methods to production classes just for tests. Setting the private static fields back to false by reflection keeps the production code as it is, and calling SetValue on the unchecked GetField result makes a later rename fail loudly instead of silently. I still need to check that nothing else has a similar one-time guard, and that engines never run in parallel, because these statics are shared across the process. A test should create two engines in a row and check that the second one gets its user:// folders and re-reads the graphics server choice.